Acquiring or opening images through the software bridge breaks for any patient record that has no date of birth. The bridge reads the date of birth unconditionally, so a missing value makes the whole request fail before the imaging software is ever called. Patients without a recorded birth date should still be imported and have their images acquired and opened, with the birth date simply left empty. Separately, a single-image acquisition keeps polling for more images after its one image has arrived. Once that image is in, it should stop and release the sensor.

When the bridge builds the patient strings for the imaging library, it formats the date of birth with `DateOfBirth.Value.ToDateTimeFromEpochMilliseconds().ToString("yyyyMMdd")`. This happens both in the acquisition path and in the open-image path. `DateOfBirth` is nullable, so `.Value` throws as soon as the caller leaves it out. I could fill in a placeholder date, but that would write a false birth date into the external software. Switching to the null-conditional `DateOfBirth?.` makes the interpolated string an empty segment followed by the terminator. The native side then receives an empty birth date string, and this is the honest outcome. Both call sites need the same fix, otherwise importing works but opening the image afterwards still fails.

The second issue is in the polling loop. After each image response is handled, it calls `ioppWebApi.RequestImages(patientId, cancellationToken)` again, even when `parameters.IsSingleAcquisition` is set and the one image has already come in. I'll add a check on `IsSingleAcquisition && singleImageReceived` right before the next request and break out there. That way the loop ends and the cleanup after it can run. I still need to look at how `singleImageReceived` gets set, to make sure it is only true once an image has actually been delivered.

For tests, I'll add a `dateOfBirth` parameter to the patient helper that defaults to the existing value, so it can be passed as null. One test should acquire and then open through the software bridge with no birth date, and check that the logged patient line ends in an empty "born" field. Another should confirm that the single-acquisition sensor run reports the device as released.